JSON output from the pretty-printer depends on the machine's culture. On a system with a comma decimal separator, doubles come out as "1,5", which is invalid JSON and breaks round-trips. Numbers and booleans should always be written in culture-neutral JSON form.

In both the array and object branches of the formatter, any value that is not treated as a string is written with sb.Append(o). That calls the object's own ToString, which uses the current culture. A double can then come out with a comma separator. A bool prints as "True" or "False", which is not valid JSON. The serializer elsewhere already lower-cases values for booleans, so the pretty-printer should match that. I'll format with Convert.ToString(o, CultureInfo.InvariantCulture) and then ToLower. That fixes the separator and the casing together. Lower-casing is harmless for numbers, apart from the exponent "E" turning into "e", which JSON still accepts.

A null reaches this branch too. Append(null) wrote nothing, which left an empty slot. Convert.ToString would return an empty string, so I'll write the literal null explicitly.

The serializer's number and simpleValue paths and the parser's double.Parse need the same invariant culture so that output and input agree. Tests should run under a comma-decimal culture, for example de-DE, and check that 1.5 prints as 1.5, true prints as true, and null prints as null, both inside arrays and inside objects.